When the player's health falls to about a third of its maximum or lower, nothing warns them. A caution overlay should appear on the camera right away, and a warning sound should follow about two seconds later, so low health is noticed in the middle of a fight.

Today Player.RoleProcess runs base.RoleProcess and then updates SystemAmbit if it exists, and that is all it does. Nothing there looks at health, so a player at low HP gets no visual or audio cue. I want a single checker, kept as a singleton, that compares current HP with max HP. Player.RoleProcess will call its Check every frame. I prefer polling to hooking each place that changes HP because health moves through several routes, such as the attribute module's SetAttributeNum, and a per-frame check catches all of them. The checker must not spawn a second overlay when one already exists. It probably also needs to remove the overlay and cancel the pending sound once health rises above the threshold.

The test should pin down the behaviour and its timing. It starts the game and sets the player's HP to a quarter of GetMaxHp through m_cModAttribute, which is well under a third. After two frames, "Camera_bisitexiao(Clone)" should exist and "Sound_200" should not. After seventy more frames, the sound object should exist. That checks both that the overlay is immediate and that the sound is delayed.